In the canvas save routine in XMCanvas, the local variable that holds the canvas material's "_MainTex" is called `tempTex`. That name suggests it is scratch data, but it is the base image that drawing is composited onto. Rename it so readers understand the save path without having to trace it. Behaviour must not change.

The save routine takes the "_MainTex" texture from mCanvasMaterial and stores it in a local named `tempTex`. It uses that texture's width and height to create an ARGB32 RenderTexture, and the same dimensions for the Rect in Graphics.DrawTexture. It then draws it through saveMat, which blends in "_DrawTex" with "_BeginDraw" set to 1. The texture is not temporary. It is the base layer of the canvas, and the name makes it easy to mix up with the new RenderTexture or with readTexture and savedTexture further down.

I'll rename the local to `baseTex` in all its uses: the declaration, the RenderTexture constructor, the Rect and the DrawTexture argument. That is the smallest clear fix. Reworking the save flow or pulling out a helper would go beyond a naming problem. The variable is local, so nothing outside this method needs to change. The shader property strings stay exactly as they are. No new test is needed, but the existing save behaviour should still produce an output the same size as "_MainTex" with identical pixels.